The worksheet file dialog handler reports its outcomes with its own set of result names: a rights refusal or cancel, a record deleted elsewhere, a save conflict, a saved record, and "nothing happened". Other handlers and browsers report the same outcomes under different names. Callers must share one vocabulary so they can handle every handler's result the same way (refill, refocus, or stop a multi-open loop). The wanted outcome is that this handler reports each case under the shared names, with its behaviour unchanged.

Today the handler returns CANCEL_BY_USER when ContoUser.HasDetailRight fails and when the dialog ends with Abort. It returns ERROR_DELETED when the reloaded TimeStamp is null and ERROR_SAVE_CONFLICT when a non-null caller stamp differs from the stored one. It returns UPDATE after DialogResult.OK, and NONE when the dialog closes any other way. The other handlers and browsers in this area are moving to a common set of names: Cancelled, Deleted, Changed, Success and Initial. Left alone, this file would stop compiling against the shared enum, or it would keep a private dialect that callers have to translate.

I map each case by its meaning, not by its old spelling. A user cancel or missing right becomes Cancelled, a vanished row becomes Deleted, a stamp mismatch becomes Changed, and a save becomes Success. The one subtle case is the default. The comment says a close other than OK or Abort gives "none rather than a cancel", so I use Initial and not Cancelled. Callers such as the multi-open loop stop on Initial, so merging it into Cancelled would change when they stop. One sibling handler returns Aborted for a missing right. I keep this file's existing cancel meaning rather than quietly change its behaviour. Whether the two should agree still needs a look.

Every caller of this handler's results has to switch on the new names. That means the refill/refocus switches and the loops that repeat on Success or stop on Initial. A test should pin down the five outcomes: no rights, a deleted record, a stamp mismatch, OK with the new Id exposed, and an unrelated close giving Initial while Abort gives Cancelled.